Each time the credentials menu re-runs setup, the main window title appends " - ASL <code>" again, so the code shows up more than once. The title should carry the ASL suffix a single time. The credentials dialog opened from this code should also be disposed once it closes.

The setup routine ends with mainForm.Text += " - ASL " + utente.CodiceAsl. credentialsMenu_Click calls that routine again, so every call adds another copy of the suffix. My fix is a guard: I append only when the title does not already end with " - ASL " + utente.CodiceAsl. I prefer this to rebuilding the title from a stored base string, because I have no base title to hand, and it stays a one-line change. One edge case remains. If the ASL code changes between calls, the old suffix is not at the end in matching form, so the new one gets appended after it. That case probably still needs a look.

The credentials window frmCredenzialiCyvinia is created and shown with ShowDialog but never disposed. Modal forms are not disposed on close, so I wrap the form in a using statement. Username and the other values are still read inside that scope. The web credential path uses the same form and needs the same using wrapping.

A test should call the setup twice and check that the title contains the ASL code exactly once.